The comments on FrmInventoryKit's helper methods and fields are hard to read and keep going stale. They explain the code by pointing at sibling screens (FrmInventoryDis, FrmInventoryAdj, FrmInventoryTR), quote file-and-line locations in those screens, and talk about "pieces" and what "no file declares". Any edit elsewhere makes those references wrong, and a reader has to open other forms to understand this one. Each comment should instead say plainly what the code here does and why. The code's behaviour must not change.

Today the file holds FrmInventoryKit's small pass-through methods (SaveRecord, ShowErrorBox, tabControlSizeChange, the _UpdateItemQty and _UpdateItemCost family, _PrepareDelete, _PrepareDisassembly, the designer-wired handlers) and the holders cmsKit, mItemPopup and mObjSP. The code itself is fine. The problem is the prose around it. Most comments justify a line by saying that some other form does the same thing "line for line" at a given line, for example FrmInventoryDis.Records.cs:251-258 or FrmInventoryTR.Designer.cs:1592. Those line numbers break as soon as those files are edited, and the comparison tells a reader nothing about this screen.

The fix is to rewrite every such comment so it describes this form's own behaviour. I will keep the facts a maintainer needs and drop the cross-references. SaveRecord settles pending changes through _BeforeAction, which asks before it saves. ShowErrorBox shows the error the way ExitSystem does and clears dkk, the flag the save and cost steps check. The stock postings split two ways. Quantities taken out of stock go through Convertitem_Reduce and InsertPrintPrice. Quantities taken in with their cost go through ProcessKit and UpdateComponent, which check bTransactionOk, so the wrappers copy dkk into bTransactionOk and back. That bridging between the two flags is easy to miss, so its comment stays.

I could delete the comments outright, since many of the methods are one-line forwards. But several forwards are not obvious. FrmInventoryKit_BackColorChanged reaching FrmInventoryKit_Enter because the main toolbar sets BackColor is one. btnReferenceLookup_Click calling CmdSave_Click to draw the next number is another. FrmInventoryKit_Shown running _KeyPress to lay out the header down to comViewerFind is a third. Without a short explanation these look like mistakes. So I will shorten these comments rather than remove them. _PrepareDisassembly keeps its note that dkt holds the summed cost from Convertitem_Reduce, which Calculate_Grid spreads over the lines, and that _SaveTRTR2 writes dkt.

I need to be careful not to lose or bend a fact while trimming. The tabControlSizeChange note must still say that false keeps the designer layout for "Layout Default" and applies the saved one, and that true saves the layouts. The popup grid note must still give the keys: Enter or F3 takes the focused item, F4 or F6 closes the list. The header comment and the KitSql summary lose their "written from their callers" wording and just say what the file and class hold. InitializeItems' summary becomes "creates the objects InitializeComponent does not create".

The fields file has the same style. Its header mentions pieces and undeclared fields, the comments on comViewerFind and diy point at the designer and at other pieces, and the comment on the rdoStockKit/rdoNonStockKit block cites FrmInventoryDis line numbers and its tag number. I will clean those up the same way. I will keep the useful parts: diy reloads the inventory after the commit and takes no parameters, like selectToolsCmd. rdoStockKit picks the kit route (_SaveMTKIT), otherwise the save takes the disassembly route, and its Checked value is written into the header. I should still grep the project for comments elsewhere that quote these files by line number, since they may need the same treatment.

Since only comments change, a test only needs to show nothing else moved. The project should build to the same output. A saved kit and a saved disassembly should post the same stock quantities and costs as before. The error path should still clear dkk and stop the save. The toolbar, popup keys and layout reset should behave unchanged.